In the dialog class, three places that put a view into the `content` container hold the layout parameters in a local variable called `padding`. Those parameters set no padding at all. They set a fixed width, read from the `common_dialog_right_button_width` dimension, and a wrap-content height. The wrong name misleads anyone reading or changing the dialog layout code. The local should be named for what it really holds. The dialog must look and behave exactly as it does now.

Three methods lay out their child in the same way. These are the one that inflates a layout resource into `content`, the one that takes a ready-made view, and the multi-choice one that adds a ListView `lv`. Each clears or fills `content`, builds a `LinearLayout.LayoutParams` whose width comes from `Resource.Dimension.common_dialog_right_button_width` and whose height is `WrapContent`, and passes it to `content.AddView`. The local is named `padding` in all three. That name suggests something that changes the child's inner spacing, but the object only sizes the child inside its parent. Someone tuning the dialog could go looking in the wrong place or think padding is already set here.

I am renaming the local to `contentParams` in all three places so they stay consistent. I considered also pulling the repeated construction into a shared helper, since the same expression appears three times. I am holding back on that and keeping this a pure rename, so there is no risk of changing behaviour. That includes the null check around `view` in the second method, which stays as it is. The dimension lookup, the cast to int and the `AddView` calls keep their exact arguments apart from the variable name.

Each variable is local to its method, so nothing outside these methods can refer to it and no other file needs updating. Nothing testable changes. A build check and a quick look at the dialog with inflated content, a custom view and multi-choice items are enough to confirm the width and height are unchanged.